The LTL model checking source file carries using directives for namespaces it no longer draws on, such as the KPetrinet groups, the K-Petri-net events, the BDD package and Garvevex.ModelChecking. Its imports should list only what the file actually uses, so dependencies read clearly and build warnings stay quiet.

This file in the LTLModelChecking namespace imports several namespaces that appear to be leftovers: Garvevex.Groups.KPetrinet, Garvevex.ModelChecking, Garvevex.Events.KPEvent and DecDiagPackage.BDDPackage. They probably date from earlier code paths that have since moved or been dropped. Keeping them hides the file's real dependencies. Some of those namespaces may also no longer exist, for example where other files in the same sweep switch from Truc.* or Garvevex.Common to Garvevex.* and MDDAnalysisComponent.Common. In that case the directives would stop the build outright. I'm deleting only those four. Common, Group, Groups, the MDD/MDD2K/Generic packages, Events and Saturation stay, since the file plausibly relies on them.

The risk is that a type from one of the dropped namespaces is still referenced by its short name. A rename to a fully qualified name will not catch that, so I need to search the file body for KPetrinet, KPEvent and BDD types. The real check is that the project compiles cleanly with no new unresolved-type errors. There is no behaviour to test beyond that.